Each open tab should be able to report two things about its PDF: whether the file is password-protected, and how many pages it has. Today the tab model cannot tell either. Any code that needs the answer has to reach into the tab's view itself. It should return "not protected" and zero pages when the tab holds no loaded document. Separately, the main header's tab-closing routine and the home screen's recent-files and recent-folders collections now go by descriptive names. The tab view model still calls them by their old names, so it needs to follow the rename to keep closing tabs and marking recent entries working.

The tab model in this view model file exposes `TabContentControl` and raises change notifications for it. It carries no document facts of its own. When a tab holds a `ucSingleThumbNailView`, that view has the password flag `bool_0`, which is set when a protected file is loaded. It also has a `singleThumbDocViewer` whose `PageCount` is the page total. I will add two read-only properties, `isProtectedPDF` and `PageCount`, that read these values from the view on demand. I prefer this to keeping copies on the model, because the view is where loading sets these values. Reading them live means they cannot drift after a reload or an edit. Nothing else has to be kept in sync.

There are edge cases. The tab content may not be a `ucSingleThumbNailView`, for example a non-document tab, so the cast can yield null. The viewer may also be null before the document finishes loading. In those cases the properties should return false and 0 rather than throw. Because they are computed getters with no notification, they suit callers that query them at the moment of need. If a binding later needs live updates, a notification would have to be raised when the view loads.

The other edits follow renames in other classes. The close-tab command on the selected item now calls `CloseTabAsync` on `oHeader`, keeping the same arguments and the same await inside the existing try block. The routine that marks the active file and folder now reads `observableRecentFiles` and `observableRecentFolders` on `cHome_0`. It still matches on `FilePath` and `folderpath` and reassigns `RecentFilesList` and `RecentFoldersList` as before. A test should cover four cases for the new properties: a tab with no thumbnail view, a view whose viewer is still unloaded, a normal PDF, and a password-protected PDF. It should also confirm that closing the selected tab and highlighting the active recent entries behave as before.